Beams without a code are ordered after coded beams, but the method that supplies their ordering key on beamFocus goes by different names across the codebase (GetIndex, GetOrder, i5ctwTonOl). Callers should share one clearly named sort key so that uncoded beams are ordered consistently everywhere.

In this file, beams that carry a BianHao are sorted with Grand.Text.SortText. The ones without a code are ordered with OrderBy on beamFocus.GetIndex(), and the result is appended after the coded beams. The other listing paths do the same job through GetOrder() or through i5ctwTonOl(). It is probably one ordering key under several names, and i5ctwTonOl gives no hint of what it returns. The key is being settled under a single name, GetSortKey, so this call site has to move to it.

I am only switching the method name, here and in the comment above it. I am not writing a local comparer, because that would split the ordering logic again. The coded-beam Sort with SortText and the AddRange that follows stay as they are. A test should build a mix of coded and uncoded beams and check two things: coded beams come first in SortText order, and uncoded beams follow ordered by GetSortKey, the same way as on the other listing paths.